When an enemy that is already immobilized gets held again, the earlier hold's timer still runs out and frees it too soon. Each new hold should count its full duration from when it is applied, so repeated holds keep the enemy stuck as long as expected.

Right now the immobilize method pauses `_pathFinder` and starts a fresh `ImmobilizedDuration(duration)` coroutine every time it is called, without tracking any of them. If a second hold lands while the first is still active, both coroutines run. The first one finishes on its original schedule and, probably, clears the paused state and lets attacks resume. So the enemy is released before the second hold's duration is up. I could compare remaining times and keep the longer one, but "a new hold restarts the timer" is simpler and matches what players expect from a fresh effect.

I'll store the running enumerator in a private `_immobilizedTimer` field. Before starting a new one, I stop any previous timer with StopCoroutine. I still need to check whether `ImmobilizedDuration` should null the field when it completes. Stopping a coroutine that already finished is harmless, so that isn't strictly needed. The death check inside the timer is unchanged. A test should apply two holds in a row, with the second one longer than the time left on the first. It should assert the enemy stays paused until the second duration has fully elapsed.